The relay current table checks each switched-card slot against the wrong card type. Slots that actually carry current-sense relays are skipped when the list is built and when relay numbers are read back from the controller, so current readings are missing or tied to the wrong relays.

In RelayCurrent, both the loop that walks the sorted relay list and the block that reads relay numbers on the ControllerToWindows direction test whether m_enumListRelaySwitchCardType(i) equals SWITCHED_CARD_TYPE.CARD16_RELAY_STRUCT. That is a card-structure value, not the marker for a slot that measures current. Slots with current sensing therefore never match. The relay-number read after ElementConverterA then runs for the wrong slots or for none, and it is the step that keeps the rows aligned.

I'm comparing against SWITCHED_CARD_TYPE.CURRENT_SENSE in both places. The RelaysTest indexer is moving to the same value, and the two must stay in step, or the list order and the relay-number read will disagree. Windows-to-controller writes should still skip the relay-number read. A test should use a layout that mixes current-sense slots with other slots. It should check that exactly those slots get rows, that each row's 1-based relay number maps to the right 0-based slot, and that the list order follows slot order.